Finishing a story part fills the list of characters that part opened. That work is only half done until the bookshelf, where the player lands afterwards, announces each newly opened character with its own popup and moves them to the unlocked list. The story tests stop at the pending list today, so nothing checks that the shelf shows those announcements, clears the pending list and unlocks the characters. A regression would leave characters silently locked. The read-a-part test should go on through the bookshelf and confirm the unlock, with no engine exceptions.

Right now `Start()` boots the server and sets up the game data, the session key, the story key list, the sound tables and the Lua root. It registers only the Story and Introduce scenes. The test that reads a part checks that the Lua file arrived, that `selectList` is `{1}` and that `open_character_introduce_temp_list_` holds 1 and 2. It never follows the game into the bookshelf, so the step that turns the pending list into real unlocks goes untested. The bookmark test loads its own one-entry text list holding only `INTERRUPTION_STORY_NEW`.

To cover the unlock, the harness has to be able to build the BookShelf scene. A builder for it, `StoryScene.BuildBookShelf`, is being added alongside, with the launcher and header. I register it under `SceneName.BookShelf` in `Start()`. The shelf reads more than the story does. It needs its texts: the timeline label, `READ_COMPLETE`, `OPEN_CHARACTER`, the chapter, title and bonus formats, a character name for id 2 and an item type name. It also needs a `BOOKSHELF_BG` texture entry. I keep the format placeholders in the texts so formatting runs the same code path as in the game. For the background I write a tiny file into the temp folder and point the texture list at it. It is a single zero byte, not a real image, so the loader probably only needs the file to exist, or tolerates a failed decode. That still needs confirming when I run the test.

I move all the texts into one shared constant loaded in `Start()`, and I fold the Story interruption text into it. I drop the bookmark test's own load. `GameTextList.Load` probably replaces the whole list, so leaving that local load in place would likely wipe the BookShelf texts for that test. One list in the shape the loading scene hands over also matches what the game really does.

The other option the code suggests is cheaper: assert straight on the temp list, or call the shelf's unlock logic by hand. That would skip the popups, which are what the player actually sees, and it would not catch a shelf that crashes while building its books. Driving the real scene through `SocialScene.ClickPopup` tests the user-visible flow.

The new check waits on a combined condition, and every part has to hold together. The temp list must be empty, so each announcement was handled. No popup may still be active, so the last one was dismissed rather than caught mid-display. A `BookShelf.BookObject` must exist, so the shelf really built its list, and the inactive prefab alone does not count. The popups come one per character, so `ClickPopup` has to keep clicking until the condition holds. After that, `open_character_introduce_list_` must equal 1 then 2, which pins both the unlock and the order. The existing `ExceptionCount == 0` check then covers the shelf's start-up as well.

Related to this, the Episode status comment now says characters open on read. The `kOpen` value moves to 2, the read status, instead of 1. That probably matters for which episodes the shelf treats as opening characters, and I should check it against the server data the test serves.